The test class contains a test for `Ausgabe_ViewModel` that ties the suite to exact font-size numbers: a default of 12, unchanged at width 640, and 22 at width 1100. That check is not wanted in this suite. Remove it so the remaining tests keep running unchanged.

The test `ViewModel_WidthSetsFontSize_OnlyOnChange` builds an `Ausgabe_ViewModel` from a `CsvNachNasErh_ViewLabelData`. It first asserts that `FontSize` starts at 12. It then sets `FontSize` to 20 and `Width` to 640 and expects 20 to stay, and finally sets `Width` to 1100 and expects 22. Its neighbour in this class is a helper that rewrites XML namespaces and builds an `AX_PunktortTA` through `FM_XmlBase.CreateReader`, so this test probably sits among parsing-related code rather than view-model code. Its assertions lock in specific width values and sizes that the view model may not be meant to guarantee.

I could rewrite the test to assert looser behaviour, but the task is to drop the check, so I delete the whole `[Fact]` method. No production code changes. The `AX_PunktortTA` helper above it and the class and namespace closing braces must stay intact so the file still compiles. I also need to confirm that no other test relies on this method, which is probably the case because it is a standalone fact. No new test is needed. The remaining tests should simply still build and pass.